The connectivity code no longer builds. `ContentTypes` is now ambiguous where jobs and listeners create `JobMessage.NewArrive`, and similar clashes appear elsewhere, such as `DbType` and `Device` in the DS worklist service. The code should compile again, and each message should keep its current content type.

In the Quartz DB polling job, each polled row is serialised with `JsonConvert` and wrapped by `JobMessage.NewArrive` with `ContentTypes.DbPolling`. If an `ExternalId` column is present, it is copied onto the message. The file imports both `Telvevan.Core.Connectivity` and the connectivity `Extension` namespace. It probably now sees two `ContentTypes` types, so the short name no longer resolves. The compiler cannot pick one, and the build fails even though the intent is clearly the core type.

I could add a using alias in each file. Instead I write `Core.Connectivity.ContentTypes` at each use. That makes the choice explicit without changing which constants are used. This file seems to use nothing else from `Extension`, so I drop that import, though I still need to confirm it is unused. The same qualification is needed in the listeners, for `JSON`, `FormUrlEncoded`, `MqApi` and `HL7v2`, including the `HL7v2` switch case. The DS service needs `Telvevan.Core.Data.DbType`, `WorklistStatus` and `Dtos.Device` qualified.

The main check is that the solution builds. A test should also confirm that a polled row still produces a message whose content type is `DbPolling` and which carries its `ExternalId`.